A layout-group spacing transition fails on initialise when the group has no children yet, for example when the items are spawned at runtime after the transition is set up. It should initialise cleanly on an empty group and start animating normally once the first child appears, instead of throwing.

Right now initialise unconditionally calls GetChild(0) on m_LayoutGroupTransform and reads its sizeDelta.x into m_SrcSpacing, and the comment admits this throws when the group is empty. The update path already copes with an empty group: when the child count is 0 it returns UpdateMode.Wait. So the only thing blocking the empty-at-start case is that eager read. I'll guard it with a childCount check and record whether the width was captured in the existing boolean field, m_SrcSpacingSet.

In update, after the existing zero-child early return, I'll read the first child's width lazily if it hasn't been set yet. Because that point is only reached with at least one child, GetChild(0) is valid there. The width is still read once, as before, so a group populated at initialise behaves as it does now. A test should create the transition on an empty group, check that initialise doesn't throw and that update returns Wait, then add a child and check that spacing uses that child's width.